The hero's stamina cap is exposed under the name `ReachRange`, which suggests a distance rather than a stamina limit. Rest recovery, the stamina bar and the debug refill all read it, so the wrong name misleads anyone working on stamina. It should be named for what it is, with no change in behaviour.

In `HeroManager`, a resting hero gains stamina scaled by the building's `stamina_recovery_speed` and the ability bonus. It is then clamped with `>=` against `heroUnit.ReachRange`. Once clamped, the hero leaves the house unless `isInBar`. Every other use also treats `ReachRange` as the stamina ceiling: the info panel computes the SP slider as `stamina / ReachRange`, the debug "SP full" button sets stamina to it, and the test expects stamina to equal it after the hero leaves the house. So the value is right and only the name is wrong.

I'll rename the property on `HeroUnit` to `MaxStamina` and update every caller. I won't add a second property as an alias, because two names for one value would keep the confusion alive. The comparison, the clamp and the leave-house logic stay exactly as they are.

`GetStat` still maps `StringTable.ReachStatKey()` to this value. I'll leave that key alone, because data or config probably refers to it, and it needs a separate look. The existing test should keep passing with the new name. It should still check that the hero leaves the house at exactly `MaxStamina` and ends in `HeroPatrolState`.